The code that builds the tendon table rows is hard to read because some local names do not match what they hold. One variable named as if it were a CGS position actually holds the whole curve length, and its own comment has to warn readers about this. Another, whose name only suggests a second point name, is really the station number written to the table. There is also a stray double semicolon. I want these cleaned up so the code says what it means. The table output must stay exactly the same.

Right now the method reads curve.GetLength(), stores it in cgsAtLastPoint, and converts it to default units with Kudu.Utilities.ConvertToDefaultUnits. It then divides that value by 10 to get both cgsFirstPointLocation and cgsLastPointLocation. The comment above it says "Despite its name" and explains that the variable holds the full length. That warning is the whole problem: the name points to a CGS location, but the value is a length, and a tenth of it becomes each CGS location. Inside the per-point loop, PointName2 holds (i + 2) / 2 for even i and (i + 1) / 2 for odd i. The comment there says i=0 and i=1 both give station 1, so the value is a station number. The name PointName2 also sits next to the real PointName in the row array, which makes it easy to mix the two columns up.

I am going to rename cgsAtLastPoint to curveLength and rewrite the comment so it simply says it is the curve length, keeping the 30-unit example. I will rename PointName2 to PointStation everywhere it is assigned and where it goes into tableDataAppendix. I will also remove the extra ';' after numberPointsInTendon.ToString(). I am not changing any logic. I considered adding a separate constant or helper for the divide-by-10, but that would go past a rename, and the comment already explains the ratio well enough.

Because these are local variables, the renames only affect this method. I will still check the project for any other reference to cgsAtLastPoint or PointName2, such as an older copy of this table-building code, since a similar misleading name there would be worth fixing the same way. The string array keeps the same column order. PointStation.ToString() sits in the slot PointName2.ToString() used to fill, right after PointName, so column alignment with the table headers does not change.

A test should lock down the generated rows for a known curve and compare them field by field with the output before the change. It should check that a 30-unit curve gives 3 for both CGS location columns. It should check that the station column reads 1, 1, 2, 2, and so on for points i = 0, 1, 2, 3. It should also check that the number-of-points column holds 1 on even rows and 2 on odd rows, and that only the first row carries the tendon point count.